The layout-building method that sets up the material and HDRI importer panels reads most of its inputs from fields with meaningless random names. A few constant values are also referenced through similar opaque fields. Someone reading the snapshot at the top of the method cannot tell which size, offset, flag or channel name feeds which widget without tracing each field back. I want every input to have a name that says what it holds, the way HeaderOffset or MetallicChannelName already do. The layout and every value it receives must stay exactly as they are today.

At the top of the method, every slot, pin and property the layout needs is copied into a local. The widgets then read one consistent snapshot, and the later writes to result cannot affect a value a later widget still reads. About half of those reads already use readable members such as HeaderOffset, MarginTop, MetallicChannelName and NormalsChannelName. The rest read from fields like __slot_BlAYKxcdajuMUOPlT1OFay or __slot_DaNXm6o0LzkOXbUA1GdDHk. Further down, two values come from __v_-prefixed fields: the fixed group's position and the preview toggle's size. The locals already carry decent names, such as blockSize, dividerPosition and channelText1, but the source they read from says nothing.

What I want is a set of sources named for what they hold. The block size becomes SectionHeaderSize. The background, divider, block, HDRI label and text field positions become SectionOffset1 through SectionOffset5. The channel cells become CellOffset1 through CellOffset5. The two booleans become Flag16 and Flag17. The channel texts become AlbedoChannelName, RoughnessChannelName, HeightChannelName, AmbientOcclusionChannelName, EmissiveChannelName and PreviewChannelName, next to the metallic and normals names that already exist. The sizes become WideButtonSize, FullRowSize and PreviewLabelSize. The fixed group position reads from OverlayPosition and the toggle size from ButtonSize. Every one of these members has to exist on the class with the same type and the same value as the field it replaces. That part lives outside this method and still needs a look.

I could rename the locals instead and leave the opaque fields alone, but the locals are already readable. Their names are not the problem. I also don't want to inline the fields into the widget calls, because the comment at the top explains why the snapshot exists. Keeping the snapshot and changing only the right-hand sides leaves the read order and the one-read-per-value guarantee exactly as they are. Only the source names change.

There are a few places to be careful. Some pairings look odd: overlayGroupSize reads ZeroOffset, and columnSize already reads ColumnOffset. The group comment says its size comes from overlayGroupSize, so whatever ZeroOffset holds must be the same value the old slot held. Otherwise the overlay collapses or shifts. I keep the local names unchanged so no widget call needs editing. The same care applies to Flag16 and Flag17, which feed showHelper and updateChannelLabels. If they are mapped to the wrong flags, helpers appear or labels stop updating with no compile error, because the types still match. The same is true of any two same-typed sizes or offsets that get swapped.

The same cleanup runs through other generated layout classes in the project. One of them swaps slot fields for names like DefaultStartPoints and DefaultEndPoints, so the naming should stay consistent with those. Anything else that writes to the old slot fields, such as initialisers, setters or reset code, has to move to the new members too. Otherwise a value set in one place will no longer reach this method.

A test should build the layout before and after the rename with the same inputs and compare the positions, sizes and anchors of the background, divider, overlay group, channel cells, text field and preview toggle. It should also compare the displayed channel texts, and check that toggling the two flags still switches the helper and the channel-label updating the way it does now.